In the Excel report export, the variable that holds the index of the "Original" template sheet is named `sheet1`. That name suggests the first sheet of the workbook. Someone reading the copy-and-delete logic can easily think it refers to an output sheet. The variable should get a name that says it is the template sheet, and the behaviour should stay exactly the same.

Right now the export looks up the "Original" template with `XlsCreator.SheetNo2`, stores the index in `sheet1`, and copies that sheet to make "New" sheets. It does this once before writing and again inside the row loop, when `SheetCount < dr.GyoushaOrder + 2` and `rows != 2`. At the end it looks the index up again and deletes the template with `DelSheet`. The name `sheet1` hides all of this, because a reader would take it as the first or current output sheet. That is easy to confuse with `sheetNo`, which really does track the output sheet. I'm renaming it to `originalSheet`, which matches the "Original" string it is read from.

The lookup is repeated each time, not cached once, and that is correct. Copying sheets can move the template's index, so a cached value could go stale. I'm keeping the repeated lookups and changing only the name in all three places. This is the same cleanup I'm doing elsewhere, such as `rawStream1` becoming `templateStream` and the numbered regex names in the CSV splitter getting descriptive names. There is no behaviour change, so a test only needs to confirm that the exported workbook still has one sheet per company and no "Original" sheet.